In DeathScreen, the field that holds the camera's TonemappingColorGrading component is called `color`. That reads like a Color value, not a post-processing component. The confusion is worst at the places that read `color.colorGrading.basics.saturation` and write back `color.colorGrading`. The field should get a name that says what it holds, so the saturation fade reads clearly and is easier to maintain. Behaviour must not change: the saturation default is still captured, and the lerp toward the death-effect value works as before.

The component's private field `color` is typed as UnityStandardAssets.CinematicEffects.TonemappingColorGrading. It is fetched from `cam.transform.root` next to the chromatic aberration lookup. When it is present, its saturation is stored in `defaults.saturation`. Later, the coroutine that lerps the effects copies `color.colorGrading` into a local `settings`. It then lerps `basics.saturation` toward `effects.saturation` by `speed` and assigns the struct back. The existing comment notes that changing only the copy would not reach the component. The name `color` misleads in a Unity script, where `Color` is a common type. It also makes `color.colorGrading` read as if a colour owned a grading.

I'm renaming the field to `colorGrading`, which matches its role as the grading effect. That does produce `colorGrading.colorGrading`, since the component's own settings property has the same name. I accept that: the outer name is now accurate, and the inner one belongs to the component. Another option would be a name like `tonemapping`, but the only thing this script touches is grading saturation, so `colorGrading` describes its use better. Only this field changes. `chromatic`, `defaults` and `effects` stay as they are.

Every use must be updated: the declaration, the GetComponent assignment and null check, the defaults read, and the `(bool)` check and copy/assign-back in the coroutine. The field is private, so nothing outside this class should depend on the name. A serialized asset would not care either, since the field isn't serialized. There is nothing new to test beyond checking that it compiles and that saturation still fades to the death value and back.